The weekly-rest fine section of the closed-day processing stores each computed fine through a throwaway local called num3. The same opaque name is declared separately in each branch (the bus weekly-rest check and the forced reduced, forced normal and fine normal weekly-rest cases), which makes these branches noisier and harder to scan than they need to be. I'd like these assignments tidied so each fine goes straight onto its start/stop entry. The fine values and the later marking of records as handled must come out exactly as they do today.

Right now each of the four branches does the same two-step dance. It calls one of the FINE methods (calc_fine_bus_weeklyrest, calc_fine_weeklyrest_reduced or calc_fine_weeklyrest_normal), passing the closed-day record's values, StartStopList, closed_day, the index i and the result of set_type_of_Fine_modification on end_of_workday. It keeps the int result in num3, then casts StartStopList[join_events] to start_stop_points and writes num3 into the matching fine field. The local adds nothing. It is read once, its name says nothing, and it is declared again in every case block.

I'll fold each pair into one statement that assigns the FINE call's result directly to the field on the cast list entry. This is a cleanup, not a behaviour change, so the arguments stay exactly as they are. That includes the mix of this.FINE and bare FINE, and the mix of join_events and this.closed_day.closed[i].join_events. I'm not going to touch which index is used where as part of this. Whether those two always agree is a separate question that still needs a look on its own.

The one real thing to check is evaluation order. With the local, the fine is computed first and the list is indexed and cast afterwards. With a direct assignment to a field or property of the cast element, C# evaluates the receiver (the indexing and cast) before the right-hand side. That only matters in two cases. One is if a calc_fine_* method changes what sits at position join_events in StartStopList, since it does receive the list. The other is if the index or cast throws, in which case the calc method would no longer run first. I probably expect these methods to only read the list. Still, I need to confirm they don't insert, remove or replace entries before I rely on that.

Everything after each assignment stays put. In the fine_normal_weekly_rest case, fine_weeklyrest_reduced is still reset to 0 after the normal fine is written. In the weekly-rest cases, the check on must_compensation that sets deleted_event to true when no compensation is needed is untouched. The outer sum_postponed_bus_weekleyrest > 0 guard also stays as it is. Nothing outside these branches needs to change, since num3 was scoped to each block.

I considered keeping a local but giving it a meaningful name per branch. It would still be a single-use temporary, though, and the field name on the left already says what the value is. The direct assignment reads better.

A test should run the closed-day processing over records that hit each branch: a postponed bus weekly rest, a forced reduced rest, a forced normal rest and a fine normal rest. Each should be run with and without must_compensation. It should pin down the exact fine_bus_weeklyrest, fine_weeklyrest_reduced and fine_weeklyrest_normal values on the target start/stop entry. It should check that reduced ends up 0 in the fine-normal case and that deleted_event is set only when compensation isn't required. Ideally the expected values are captured from the current code first, so the comparison is like for like.